UI tests that go through the shared test helper all reuse one main window and one copy of the Access databases. A window left open by one test, together with whatever it changed on screen or in the databases, carries into the next test. The outcome then depends on test order, and new window tests for contact, tutorial, help and printing cannot count on a clean start. Each UI test should start with its own fresh main window over its own untouched copy of the gemstone and customer databases.

Right now OnUi just queues the body on the UI thread. MainWindow builds a window only when the default instance m_GARNOZO_New is Nothing or the existing window is disposed. Otherwise it hands back whatever window the last test left behind. When it does build one, it copies gemstone.mdb and customer.mdb straight into Folder, overwriting the old files, and points ModuleConnect at those paths. StartTests already works around this by setting My.MyProject.Forms.GARNOZO_New to Nothing before it calls MainWindow. That shows the fix is to drop the default instance, but today only one test does it.

I'll move that reset into OnUi, just before body runs, so every UI test gets a new window without having to remember to ask for one. StartTests can then stop doing it itself. Assigning Nothing to the My.Forms property probably disposes the old form, which I should confirm. Since the instance is cleared for every test, MainWindow no longer needs the IsDisposed check. A plain Is Nothing check on m_GARNOZO_New is enough.

Overwriting the databases in place is risky while an earlier window may still hold connections or lock files on them. So each new window gets its databases copied into a fresh subfolder of Folder named by a new GUID, copied without overwrite, and ModuleConnect points there. The leftover subfolders pile up under Folder, which I accept. Other default forms, such as frmContact or frmHelp, are not reset here and still need a look. The new tests should pin down that each one sees a clean window: buttons, report state and dialogs behave as if the program had just started, whatever test ran before.